The test suite has several copies of the same small helpers. MenuTests and CameraAudioTests each define a private way to read an exposed mixer parameter in dB, and the two copies behave differently: the MenuTests copy ignores whether the parameter exists, so a misspelled name quietly returns whatever the out value holds. Vector-closeness checks are also duplicated, and ScoringTests calls into CameraAudioTests just to use one. The goal is one shared place for these helpers, so that every test fails loudly on a missing mixer parameter and no test class depends on another for basic assertions.

Right now MenuTests has a one-line Mixer helper. It calls AudioController.instance.masterMixer.GetFloat and throws away the boolean result. CameraAudioTests has its own Mixer that asserts GetFloat returned true, with a "not set" message. It also exposes an internal Near that ScoringTests borrows, and Mech keeps yet another Near with a tolerance parameter. So the copies drift apart, and the weaker MenuTests version can pass a volume assertion against a parameter that was never found. A tolerance-free Near in one test class, used by an unrelated test class, is an odd dependency too.

The fixture Game already hosts shared static helpers such as RunUntil and Press, so I'll put a static Mixer there. It will use the asserting behaviour from CameraAudioTests, plus a Near that takes a tolerance defaulting to 0.01f. Then I drop the MenuTests copy and point its options-menu checks at Game.Mixer. That covers the master, SFX and music volume reads and the value read again after reloading the save. I prefer this to making MenuTests call CameraAudioTests.Mixer, which would just repeat the cross-class coupling I want to remove. CameraAudioTests keeps a private Near that forwards with 0.001f, so its tolerance stays the same. ScoringTests calls Game.Near with 0.001f explicitly for the same reason. Mech.Near forwards with its own tolerance, and Mech.Hold can go through Game.Press.

The main edge case is tolerance. The old CameraAudioTests Near used 0.001f while the new default is 0.01f, so every former caller has to pass 0.001f or its checks would quietly loosen. For MenuTests the only behavioural change is stricter: a missing mixer parameter now fails with its name. Existing tests should still pass, because those parameters are expected to exist.